When the chart panel's drawing button shows the drawing tools' strip, the strip should stand beside the chart, with the chart starting to the right of it, not lie under or over it. The existing test checks only that the strip shows and hides. It should also hold the chart to this layout so that a regression is caught.

The test ToolStripsDrawingButtonShowsAndHidesTheDrawingTools clicks the tool strip's drawing button and checks that tools.Visible flips. A second click must restore the visibility it started with. It says nothing about where the strip sits relative to the chart. So a layout where the drawing tools overlap the chart, or the chart's container is not pushed aside, would still pass. I want the test to pin down that the chart area begins at or right of the tools' right edge while the strip is visible.

After the two clicks the strip may be hidden or shown, depending on where it started. So I click once more only if it is hidden, and then assert that panel.Chart.Parent.Left >= tools.Right. I compare against the chart's parent rather than the chart, because the chart probably fills a host container that is what actually gets docked. The assertion message carries both coordinates so a failure shows how far off it is. The layout code itself probably needs a look to make sure it docks the strip to the left of that container.